The achievement-reporting method on PlayServicesSystem is misspelled as "AchievementsUpdage", and the ending page calls it under that name when the Normal and Hard modes are cleared. The method and all of its callers should use the correctly spelled name. This keeps the code readable and searchable, and it stops the typo from spreading to new callers. Achievement behaviour must not change.

PlayServicesSystem exposes a public method, AchievementsUpdage(int Set), that switches on an achievement index. The ending page calls it four times. It passes 1 or 0 in the Normal branch and 3 or 2 in the Hard branch, and the comment there explains that the odd id marks the item-free clear. The name is just a typo. Anyone searching for "Update" misses these calls, and each new caller copies the misspelling. I will rename the method itself to AchievementsUpdate. I won't add a correctly named wrapper and keep the old one, because that would leave two names for the same thing. The method body and its switch stay as they are, so the ids, the CostumeGet13 and CostumeGet14 PlayerPrefs writes, and the ItemClearCheck calls do not change.

A rename of a public method breaks every caller that still uses the old name at compile time. So I have to update the four calls here and search the rest of the project for any other AchievementsUpdage references, probably in other scenes or scripts. This is a plain C# method call, so a successful compile after the rename confirms every caller was found. The one runtime risk is a string-based reference, such as SendMessage or a UnityEvent hooked up in the inspector, so I'll check those too. A test, or a manual run through both endings, should confirm that the same achievement index is still reported for each branch.